When a program containing more than one Goto is saved and then loaded again, the label drop-down lists show each label name several times. After reloading, each label should appear once, in order, and every Goto should keep the label it had selected.

When a GTO field is loaded, the loader walks the first iLblCnt entries of lstCbxTxt and adds each one to _lstLblNam. Every saved Goto stores the full list of label names. So with two Gotos, the second one adds the same names again, and the shared list ends up with duplicates. The combo boxes then offer repeated entries. The simplest fix is a Contains check before each Add, so a name that is already present is skipped. That keeps the first-seen order. I could clear the list at the start of each GTO load instead, but it is probably shared across the whole program and other fields may depend on it, so skipping duplicates is less risky.

The existing round-trip test uses only one Goto, so it never hits the problem. I'll extend it with a third label "c" and a second Goto selecting "a". After reload, the test should check that this Goto still shows "a", and that the items in the first Goto's combo are exactly a, b, c, with no repeats. The token-list comparison still has to pass.